On this module display screen, the edited value is saved as soon as the operator leaves the page, even if Apply was never pressed. Operators expect leaving without Apply to discard the change. The save should happen only when Apply is pressed, and Apply should keep clearing the navigation history. Separately, in the standby branch the "min" unit label sits over the standby value instead of after it, so it needs to move right so the screen reads cleanly.

Right now the save handler is an EventSelectorProperty built around a KP_Action, with its Event set to EventType.SLIDEOUT. The comment next to it says outright that the value persists when the operator leaves the page. A separate KP_Action bound to EventType.APPLY only clears the navigation history, and its comment says saving is left to the SLIDEOUT handler. That is the source of the unwanted behavior: sliding out commits whatever was edited. I will change the save event's Event to EventType.APPLY, leaving its sub-properties and action wiring as they are. I considered folding the save into the existing Apply history-clearing action, but keeping two events that both fire on APPLY is a smaller change and leaves the action-selector setup alone. It does mean I should check that two APPLY events on this screen both run, and in a sensible order (save, then clear history). Probably they run in the order they are added to _events, but that needs a look. Both comments have to be updated so they stop describing SLIDEOUT.

The save setup casts with "as", so a slot of the wrong type gives null and then throws NullReferenceException. Changing the event type does not affect that, but I should confirm that SubProperties[0] still resolves the same way under APPLY.

For the layout: the standby ContentBox sits at Left 75 with Width 55, so it ends at 130, while the "min" TextBox starts at Left 100 and overlaps it. Moving the TextBox to Left 130 puts it right where the box ends. Tests should check three things: leaving the page without Apply leaves the stored value unchanged, Apply saves it and clears the history, and the label no longer overlaps the value.